Any link on the Apple or Google store websites counts as an app store link today, including pages for other apps or other parts of those sites. Only this app's own store pages, plus the itms-apps: and market: links the store apps open, should count, so other store-site links are handled like ordinary links.

Right now IsAppStore returns true for anything starting with itms-apps: or market:. Otherwise it parses the trimmed string as an absolute Uri and compares the lowercased host against apps.apple.com, itunes.apple.com and play.google.com. That is host-level matching, so an unrelated listing or any other page on those sites is classed as a store link. Whatever callers do with store links probably then happens to pages that are not ours. Rather than narrowing the host check with path parsing, I'll compare prefixes against the app's own store URLs in Links.External (AppleAppStore and GooglePlayStore) and keep the two scheme checks. That ties the rule to the real links, and Uri parsing is no longer needed.

I need to check that those constants hold the full page URLs, and how StartsWith treats case, surrounding whitespace and null. The old path trimmed before parsing, so a padded URL might stop matching. Tests should pin down that our two store URLs, itms-apps: and market: return true, that another app's page on the same store host returns false, and that null returns false.